The bullet, missile and gun scripts store the result of each Instantiate call in a local variable (go, bullet_temp) and never read it. This adds noise to the code and raises unused-variable compiler warnings. The warnings should go away, and the spawning behaviour should stay exactly as it is.

In DestroyBullets.OnCollisionEnter, the enemy branch and the "traffic" branch both do the same thing: they call Instantiate on SparkPrefab at collision.contacts[0].point and assign the result to a local GameObject go. Nothing reads go afterwards. DestroyEagleBullets, DestroyEnemyBullets, DestroyMissile and GunFireScript follow the same pattern, with bullet_temp in the gun script. The missile blasts off the road are parented to collision.transform, and I need to keep that fourth argument. I could discard with _ = Instantiate(...), but a plain call statement is shorter and means the same thing.

Only the assignment goes away. The arguments, the order of the calls relative to DestroyByTime, and the branch conditions stay as they are, so the spawned sparks, blasts and bullets are unchanged. Other scripts probably follow the same pattern and still need a look. No test is needed beyond confirming the project compiles without those warnings and that hits still produce sparks.